Several config tables under Resources config/ are never loaded with the rest of the game data. These are the combo skills, common boxes, bulletins, card quality effects, card soul upgrades, conditions, donations, general stars and step-in-star. The battle code reads the combo table by itself, lazily, and keeps its own private static copy. Other features have no central copy of these tables to use at all. All of these tables should load at startup together with the others and be reachable from the game object. Any that read other tables should have those links resolved, so every feature sees one shared, fully prepared copy.

Right now `Game` loads a long run of tables through `LoadTable`, one into each public container field. After that it resolves the cross-table links, equips first, then the chip tables, followed by `InitData` on the boss and group-instance containers and `LoadFinished` on the drop table. The combo table is not in that run. `BattleInfo` has its own static `ComboSkillContainer()`. It calls `Resources.Load("config/WSComboSkillInfo")` the first time it is needed and falls back to an empty container when the result is null. The other tables I care about (common box, bulletin, card quality effect, card upgrade soul, condition, donate, generals star, step-in-star) have no loaded instance on `Game` at all.

The fix is to declare a public container field for each of them on `Game` and load it in the same block as the rest. Asset names follow the existing convention, so it is "WSConditionInfo" for conditions and "WSCardQualityEffect" without an Info suffix. I could copy `BattleInfo`'s lazy static pattern for each table, but that would spread loading across the codebase, and two paths could disagree about whether a table is present. A single startup load is simpler and matches how every other table works. The common box table refers to other tables, so `_wsCommonBoxContainer.LoadParentData()` has to run in the link phase. I'll put it after the equip and chip containers. It probably looks up items that are already loaded by then, but I need to check what it actually depends on.

With that in place, `BattleInfo` iterates `Game.getGame()._wsComboSkillContainer._prototypeList`, and the static field and the lazy loader can go. One edge case changes: the old loader fell back to an empty container when the asset was missing, and `Game` does not do that. If `LoadData` returns null for a missing asset, the battle code would now throw. I need to check how `LoadTable` and `LoadData` behave on a missing asset and make sure the asset ships. The per-general filtering in `BattleInfo` stays as it is, including skipping entries with null or empty `_generalIds`.

Tests should check three things. After loading, each new container field is non-null and has entries. The common box links are resolved after `LoadParentData`. And `BattleInfo`'s combo lists for a known set of units match what they were before, which shows that going through `Game` did not change which combos get picked.